Confirming "中止演出" in the abort-performance dialog can also reset the sound volume if the player earlier opened a volume reset dialog. Aborting should only abort the performance and always leave the player's volume settings as they are.

When the player confirms the abort dialog (idx == 1), the OK handling checks m_currentResetType. If it equals 1, it calls m_soundSetting.ResetVolume(). Opening the abort dialog never sets that field, so the handler reads whatever value the last reset dialog left there. The current comment says as much. As a result, opening a volume reset dialog, backing out, and then aborting a performance silently resets the volume.

I could give the abort dialog its own callback. The smaller fix is to set m_currentResetType to 0 right before m_dialog.Open builds the abort dialog. Then the == 1 branch cannot fire, and the stale comment can be replaced. I still need to check that 0 is not a real reset type elsewhere and that nothing else reads the field after this point. A test should open a volume reset dialog, cancel it, confirm an abort, and assert that the volume is unchanged.